The hand-maintained protobuf serializer methods for the Puser stage and quest types are hard to read. The repeated-message writers name the list `value` and each element `value0`. Every reader ends by copying `obj` into a throwaway `returnObj` local and then returning that copy. These names say nothing about what they hold, and they differ from the sibling serializers, which are being moved to `list`, `item` and `token`. I want these methods cleaned up so they read like the rest of the serializers. Wire output and read behaviour must not change at all.

Each `Read` method for SpecialQuest, SpecialQuestList, SpecialStage, SpecialStageList, SpecialTryProbabilityUp, Stage, StageFailLock, StageFailLockList and StageList ends the same way. It declares a local of the exact type, assigns `(obj)` to it, and returns that local. The local does nothing: it has the same type as `obj` and gets no further processing, so returning `obj` directly behaves the same and takes one line instead of two.

The list writers for SpecialQuestList, SpecialStageList, StageFailLockList and StageList load `obj.list` into a variable called `value`. Only when it is non-null do they iterate, calling each element `value0`. For every element they write field header 1 with `WireType.String`, open a `SubItemToken` with `StartSubItem`, call the nested `Write`, and close the token with `EndSubItem`. The names `value` and `value0` are meaningless. Nothing about the behaviour is wrong; the cost is readability, and inconsistency with the other serializer classes. Those classes are settling on `list` for the collection, `item` for the loop variable and `token` for the sub-item token. I want this class to use the same words.

I am limiting the change to renaming and dropping the redundant local. The type checks with `ThrowUnexpectedSubtype` stay, and so does the null guard on the list, with a null list still writing nothing. I am also leaving the `StartSubItem`/`Write`/`EndSubItem` order and the `SubItemToken token` name alone, since `token` already matches. I considered folding the loops into a shared generic helper, because four writers are nearly identical. I am not doing that here: it would change the call structure, and it deserves its own review. The same applies to changing how the null check is written (`(null) != list`); rewriting it would only add noise.

Renaming the outer variable to `list` needs a scope check. Inside these methods, `obj` is the parameter and `obj.list` is a member access, so a local called `list` does not shadow anything used later in the method. `item` does not collide either, since no other local or parameter in these writers has that name. The comment in the SpecialQuestList writer describes the null-list behaviour and the 0x0A header byte. It does not mention the old variable names, so it stays accurate and needs no edit.

The sibling serializers get the same treatment in their own files. In MiscProtoSerializer, the PaymentLog, PlayerTitleSummary and Present loops rename `obj` to `item`. The other UserProtoSerializer partials rename `tmp` and `tmp2` to `list`/`card` and `token`. They also remove the duplicated `list = val` alias in the SpecialTryProbabilityUp and RetryableChapterList paths. This file only needs its own hunks, but the names have to match what those partials use.

No behaviour changes, so a test should pin the bytes. Serialize a SpecialQuestList, SpecialStageList, StageFailLockList and StageList, each with several elements, and compare the output with what was produced before this cleanup. Then round-trip each one through `Read` and confirm the element count and field values come back unchanged. A null list should still serialize to zero bytes apart from any retained extension data. Reading into an existing instance should still return that same instance, which checks that returning `obj` directly keeps the earlier identity.